When I pick package files in the bundle wizard, any file that is already listed is silently dropped, so the list ignores part of what I chose. Every file I select should appear in the list and in the wizard's data, so nothing I pick vanishes without notice.

Right now `addButton_Click` loops over the dialog's `FileNames` and calls `_wizardData.AddPackage` for each one. That method returns null for a path that is already listed, and the handler only adds non-null items to `MsixPackageItemsView.Items`. The doc comment states this skipping openly. The result is that picking a file a second time does nothing visible. I want every selection to produce an entry.

The change itself belongs in `AddPackage`, probably in the wizard data class. It has to stop checking for duplicates and always return a new item. Once it can no longer return null, the null guard in the handler is dead code, so I collapse the loop to add the returned item directly and trim the comment to match. I still need to check other callers of `AddPackage` that may rely on the null return. Anything that assumes package paths are unique, such as removal or bundle building, also needs a look. A test should add the same path twice and confirm that the view model and the list each end up with two matching entries.